In the default render mode, switching the demosaic mode to manual resets the saturation control to 0. Any value the user set earlier is lost. The control should keep its current value under manual demosaic and still show 100 for the other demosaic modes.

Right now this update handler always writes ExtraC. It writes 0 when demosaicMode is Manual and 100 otherwise. It then enables ExtraC only when the render mode is Default and demosaic is Manual. The handler probably runs whenever either mode changes, so every time it runs under manual demosaic the saturation drops back to 0, and whatever the user dialled in is thrown away. My fix is to write 100 only when the mode is not Manual and leave the value alone under Manual.

I could instead cache the last manual value and restore it. That is more state to carry, though, and leaving the control alone already keeps its value. There is an edge case when going from automatic to Manual: the control then starts at 100, not 0. That seems an acceptable starting point, but it needs checking against what the image processing expects.

The comment above this block has to change to match. I also need to confirm that the value InvokeIbp reads from ExtraC is still right under Manual.

A test should set a saturation value under Manual, trigger the handler again with Manual still selected, and check the value is unchanged. It should also check that a non-manual mode forces 100 and leaves the control disabled.